Weapon code tests which way the player faces by comparing `Facing` against bare numbers like 0 and 1, which hides intent and can drift from the player's direction values. Each weapon's facing checks should read in terms of the player's named left and right directions.

Right now this weapon sets the sprite origin and muzzle position when `Facing == 1`. When firing it picks the shot direction and bullet rotation with `Facing == 0`, turning the aim by pi for the mirrored barrel. Those literals only work if they happen to match the ordering of `Player.Direction`. The golden grenade weapon already compares against `Player.Direction.Right`, though through an `(int)` cast. That suggests `Facing` is probably becoming a `Player.Direction` value rather than an int. If so, the literal comparisons may stop compiling, and either way they are the odd ones out. I'll compare directly against `Player.Direction.Left` and `Player.Direction.Right` rather than casting the enum to int, so the check follows the type.

The behaviour has to stay exactly the same. Left still gets the mirrored origin and the -24 muzzle offset. Right still keeps the un-rotated direction and `bullet.Rotation = Rotation`. The same edit is needed in the other weapon classes with the same pattern, and any remaining int uses of `Facing` still need a look. A test should fire facing each way and check the muzzle position, bullet direction and bullet rotation for both cases.